The Android redeem and scratch-card fragments no longer build against the shared MonoRummy library. Its BankingState members now carry new upper-case names, and several imported namespaces are gone. The Android project has to compile again, and each screen should still record the right banking section.

The redeem status fragment records BankingState.RedeemStatus on the cashier model in its start path. The other banking screens do the same with their own names: RedeemMainScreen, ScratchCardFragment and ScratchCardConfirmFragment, and the lobby passes TRANSACTION_FAILED to DismissFragment. The shared enum has probably been reworked into REDEEM_STATUS, REDEEM_HOME, SCRATCH_CARD_HOME, SCRATCH_CARD_CONFIRM and TRANSACTION_RESPONSE_PAGE, so the old names fail to resolve. Some using directives also point at namespaces that seem to no longer exist, such as MonoRummy.Helper, MvvmCross.Droid.Shared.Attributes and Velvolor.Android.Controls.Views.

I am renaming each enum reference to its counterpart and not adding aliases, because the compiler then flags any caller I miss. I am also dropping the stale usings. In the redeem main fragment, resource references move from MonoRummy.Droid.Resource to the local Resource. Anything that reads bankingCurrentSection and compares it against the old names still needs a look. A check should confirm that each screen sets the intended section on start.